Calling StopSearchingDevices when no search worker exists, such as after the search has already ended, crashes instead of just reporting that searching stopped. Cancelling a running search also has no effect, so the discovery loop keeps going. Stopping should be harmless at any time and should actually end a running search.

StopSearchingDevices calls worker.CancelAsync() unconditionally. That throws a NullReferenceException when worker is null, and the search then never reports stopping. Even a real worker is created without WorkerSupportsCancellation, so CancelAsync() throws InvalidOperationException on it. The discovery loop checks only searchingPorts and never looks at CancellationPending, so nothing would react to a cancel anyway.

I'll guard the call with a null check so SearchStopped() always runs. I'll set WorkerSupportsCancellation where the worker is built, and add a CancellationPending check to the while condition. The loop tolerates a null worker because the same loop probably also runs outside a worker. A test should call the connect path after a search has completed and then assert the log shows "Searching done" twice, with no exception. That pins down that stopping after the end still reports it stopped.